In the list-change handler of MainWindowViewModel, the two local copies of the removal markers are named `wiederherstellung` and `unberuehrt`. Those names do not match the fields they copy or what they hold, so the Add/Reverse version logic is hard to follow. They should read clearly, and behaviour must stay exactly the same.

At the top of the handler I copy `_zuletztEntfernt` and `_beimEntfernenEntstanden` into locals, then clear both fields. This way only the event right after a single removal can use them. Later, when a new item is the same reference as the one just removed, every version created at that removal gets its Action changed to "Reverse" instead of recording an "Add". The locals are called `wiederherstellung` ("restoration") and `unberuehrt` ("untouched"). The first names what the check is for, not the item it holds. The second is misleading, because those versions are the ones that get modified. Giving each local its field's name without the underscore makes the link obvious.

This is a pure rename. The clearing order, the `ReferenceEquals` check, the `?? []` fallback and the else branch all stay the same. I am doing the same kind of clearer-name cleanup in other parts of the view model. A test should still confirm that a remove followed by re-inserting the same instance marks the removal versions "Reverse" and records no "Add", and that any other event drops the markers.